Two settings behaviours are wrong and the tests do not catch them. A profile with no own OverrideCorruptPST value ignores the global Settings value and always falls back to the built-in default, unlike other options such as CreatePST and FailuresLimit. Path parsing treats a path with a single leading backslash, like "\mail\box", as a network share. Profiles should inherit the global OverrideCorruptPST, and only a "\\" prefix should count as a share.

In the profile getter for OverrideCorruptPST, a profile without its own value returns DefaultsManager.GetValue("OverrideCorruptPST"). A comment even notes that the global Settings value is never used. That breaks the profile, then global, then default order that FailuresLimit and CreatePST follow. I will make that branch return this.Settings.OverrideCorruptPST.Value. The .Value assumes the global setting always has a value. That probably holds when defaults are filled in, but it needs a check. Then the existing profile test can set OverrideCorruptPST to true globally and assert that the second "Work" profile, which has no override, reports true. The built-in default would not give that. I am also fixing the IPRange branch of the equality check and the ignore-folder duplicate check, so that it looks for both the raw and the trailing-backslash form.

In the path parser, pathStartsWithNetworkPath only checks StartsWith("\") plus a backslash from index 2 on. So "\mail\box" gets a share prefix. The fix is to require "\\". I will assert that "\mail\box" parses to something starting with "mail\", so the separator is kept and no share prefix is added. I will also pin the edge case of a lone "\", which should come back as "\". The existing "\\server\share" assertion must still pass.